Two project bookkeeping bugs need fixing. First, saving content whose meta data cannot be read wipes the meta data of the project already in the list. Second, deleting a project does not update the saved project list, so the deleted project can reappear later. Both leave the project list out of step with what is on disk.

Today DoSaveProject writes the content, then sets proj.Meta straight from LoadMetaDataAsync(proj.File).Result. Only after that does it use proj.Meta.Manifest in CopyManifestDataToFile. When the meta data is unreadable, LoadMetaDataAsync returns null. The wrapper's Meta is therefore already null by the time the NullReferenceException fires. proj is probably the same instance held in _projects, so the indexed entry is damaged. My fix is to load into a local, copy the manifest from it, and assign proj.Meta only after that succeeds. The exception still surfaces, but the wrapper keeps its old meta data. Adding a null check would be a separate decision about how this failure should be reported, so I leave that out here.

On delete, the code removes the entry from _projects and calls _projectStorage.Delete. It never calls SaveProjectList, so the persisted list probably still names the deleted project. I call SaveProjectList inside the successful-remove branch. That way it runs only when something was actually removed.

Storage Save now rethrows write errors. In that case DoSaveProject stops before touching the meta data at all.

Tests should cover two things. After a delete, the reloaded project list must no longer contain the project. After a save with unreadable meta data, the project must still have its previous meta data.